The merge-levels test builds its PDFs in a fresh scratch folder, which is not how the real pipeline runs. After XmlToPdf, the merge reads the report temp folder. The test should run against that same folder so it checks real behavior and catches problems that only show up there.

Right now MergeLevelsFollowFileNames makes an empty directory with AppFolder.NewDir(), puts three one-page PDFs in it, named "0-0.A 封面", the second-catalog entry and "1-1.D.3 单位", then merges them into out.pdf in that same directory. In production, MergePdfFiles runs over the report copy directory that XmlToPdf fills, PathHelper.AppTempCopeDirByReport. Any logic that depends on that location is therefore never tested. I want the test to seed that folder directly. I start with FileHelper.DeleteDir and Directory.CreateDirectory, so files left by earlier runs or other tests cannot end up in the merge.

Once the source is a shared folder, the output cannot stay inside it. An out.pdf left there would be read as input by a later merge of that folder, and it would also dirty the report folder. So the output moves to its own fresh AppFolder.NewDir(). The assertions on levels and bookmarks stay as they are. What the test pins down is that the merged outline follows the numeric prefixes of the file names when the input is the real report folder. Because the folder is shared, this test probably needs a look for parallel runs with other tests that use the same folder.